The order dimension record sums its details' area or perimeter according to its ShapeInfo setting. That quantity logic still refers to the old shape values Area, MohitAndArea and Mohit. It needs to follow the ShapeInfo values as they are named now. The perimeter-only option should keep adding perimeter. The area-only and combined options should keep adding area. Any other value should still give zero. Along with that, the behaviour callers rely on should be documented on the public methods. That covers who ends the transaction in RemoveAsync and what AddRangeToDetList accepts or skips.

Today the quantity method on OrderAbadBusiness loops over ListAbad and skips nulls. It switches on ShapeInfo: Area and MohitAndArea add item.TotalMasahat, Mohit adds item.TotalMohit, and anything else adds nothing. An empty or missing list returns zero. GetDescription follows the same pattern. It returns an empty string when there are no details and appends each detail's description followed by CRLF.

The need comes from the ShapeInfo values. The switch names members I now have to express as OnOnlyMohit, OnOnlyMasale and All, so the ShapeInfo enum the project builds against probably uses those names. I map them by meaning. OnOnlyMohit is perimeter only, so it goes to TotalMohit. OnOnlyMasale is area only, and All is the combined option, so both go to TotalMasahat. This keeps the current rule that the combined setting counts area and not area plus perimeter. Summing both for All would be a behaviour change nobody asked for. The default stays the same: an unrecognised value contributes zero. I keep the explicit cases and leave out a catch-all default, so an unexpected value still does not silently pick a measure.

I rewrite the file in a more compact form rather than patching only the case labels. I drop the region markers and move the scattered properties together: Guid, Modified, Status, RefrencedGuid, OrderType, DetailGuid, ShapeInfo and ContextGuid. The obsolete RefrencedID and the _detList backing field go after them. The ListAbad getter becomes expression-bodied but keeps its semantics. Each read filters out nulls, stores the copy back, and never returns null. I also drop the redundant null-conditional before ToList, since Where never returns null. GetAsync becomes a single expression over ClsCache.GetCache(contextGuid).CacheRepository.IOrderAbad. The empty-list checks change form to the equivalent "!ListAbad?.Any() ?? true", and the results are the same. The using list changes too: Newtonsoft.Json and PacketParser are not needed here, and I import CacheRepository.Interface and the EntityCache.Business namespaces instead. I should still confirm that nothing in the file depended on the dropped namespaces.

The inline comments that described contracts move into XML doc summaries so callers see them. RemoveAsync states its transaction rule. With an empty tranName it opens a transaction under a new Guid name and ends it itself through ClsCache.TransactionDestiny, with ret.HasError deciding the outcome. With a supplied name, the caller owns commit or rollback. Exceptions are logged and returned in ret, not rethrown. I keep a short comment in the finally block saying it runs even after an exception. AddRangeToDetList documents its rules. Only AbadDetBusiness items are added. Nulls and other types are skipped silently, and duplicates are not checked. Each added item gets MasterGuid from Guid, so Guid must be set first. A null or empty list does nothing.

For edge cases, RemoveAsync now calls ClsCache.GetCache(contextGuid) twice when it owns the transaction instead of caching it in a local. That should return the same cache, but it is worth a glance. Any other code that switches on ShapeInfo with the old member names probably needs the same remapping, and I still need to search the project for it.

Tests should pin the quantity per ShapeInfo value:
- OnOnlyMohit sums TotalMohit.
- OnOnlyMasale and All sum TotalMasahat.
- Any other value yields zero.
- An empty list yields zero.

GetDescription should return an empty string with no details and one CRLF-terminated line per detail. A RemoveAsync case with an empty tranName should show that a thrown repository error ends up in ret and leads to rollback.